The exchange subscription managers no longer line up with the shared subscription lifecycle and trade-mapping helpers they call. Each manager names the lifecycle's arguments differently, and Kucoin labels its failure handler as a "connection restored" callback, which misstates what it does. The enum conversions are also written in a way that no longer matches how the mapping helpers are exposed. Kucoin should use the same argument names as the shared helpers and the other managers, make clear that it has no keep-alive step, and keep its reconnect-failure handling and status, side and margin mappings exactly as they are.

Kucoin builds seven SubscriptionLifecycle instances, for orders, futures orders, stop orders, positions, balances, futures balances and cross-margin leverage. Each one receives a subscribe delegate plus FailedToSubscribeAfterReconnect under the named argument onConnectionRestored. The other managers pass the same handler under different names: onFailedReconnection in Binance and exception in HyperLiquid. So the lifecycle's parameters are known by several names, and the one Kucoin uses suggests the handler runs when a connection comes back, when it actually handles a failed resubscribe. The lifecycle's parameter names are being settled as subscribeAsync, keepAliveAsync and failedToSubscribeAfterReconnect, so every caller that names its arguments has to follow.

For Kucoin I name the handler failedToSubscribeAfterReconnect and pass keepAliveAsync: null explicitly. Binance's futures stream is the only one that renews anything, a listen key. Its spot stream already passes null for that slot, with a comment saying there is no listen key to renew. Kucoin has nothing like that to renew, so an explicit null says so plainly. Skipping the argument would rely on a default that I would first have to confirm exists. I keep the subscribe delegate positional, as Kucoin and HyperLiquid already do. Naming it would change nothing except the call's appearance.

The second change is the enum conversions. Kucoin calls ToCommon as an extension on the exchange's order status, extended order status, stop-order event type, position side and margin mode. The other managers are moving to the static form, TradeMapper.ToCommon(value), probably because the mapper is no longer reached through extension syntax or because the extension form has become ambiguous. I still need to check which. I use the same static call in every place so the mapping itself stays the same and only the way it is called changes.

The surrounding logic has to stay exactly as it is. In the spot order handler, the status is written only when updateData.Status has a value, and the switch after it still runs on the nullable status. The futures order handler writes the status without any check. Stop orders take their status from the event type. In the position handler, the lookup uses the position side only on its second branch, and the update still writes entry price, liquidation price, unrealized PnL, margin type, leverage truncated to a whole number (defaulting to 1), side and realized PnL, in that order. Changing the call form must not move any of these statements or add any guard.

Other callers need the same renames. Binance also changes RenewableSubscription to PascalCase argument names, which probably means it became a positional record. Assets.AddOrUpdate takes addValueFactory there. In HyperLiquid, TryRemoveOrder's filter becomes shouldAddToDeletedOrderIds. Kucoin does not use those, but the build fails until every manager, including ones I have not opened yet, stops using the old argument names and the extension calls. The compiler will list what remains.

The build is the main check. Beyond that, a test should build a Kucoin lifecycle with no keep-alive, force a failed resubscribe, and assert that FailedToSubscribeAfterReconnect is still called. Mapping tests should cover each Kucoin status, event type, side and margin mode and assert that they give the same common values as before, including the spot order case where a null status leaves the stored status unchanged.